Importing a thesaurus file currently switches the built-in thesaurus back on and empties its disable list, even when the user had turned it off. The search bar also keeps offering the old user entries until something reloads them. An import should replace only the user entries, keep the built-in on/off setting and disable list, and refresh the search bar right away.

The import builds a fresh ThesaurusOption with an empty UserList and, per its own comment, deliberately sets IsInternalDisable to false and InternalDisableList to a new empty list. So a user who turned the built-in thesaurus off finds it on again after importing. I'll carry both values over from _thesaurusOption. I'll keep building a new object, since the user list has to start empty anyway. Sharing the existing InternalDisableList reference rather than copying it should be fine, because the old option is replaced. The comment gets rewritten to say what is carried over.

After the UserThesaurus collection is refilled on the UI thread, SearchBarViewModel.Instance.InitUserThesaurus() needs to run so the search bar picks up the imported entries. The legacy import path has the same two faults and needs the same fix. It should probably also raise a property change for IsInternalDisable. A test should turn the switch off, import, and then check three things: IsInternalDisable stays true in the view model and in the saved options, and the search bar's roots match the imported ones.